The test methods in the Plant test suite carry prefixes like J1_, J2_ and so on. These are grouping labels that mean nothing to anyone reading a test run. Several tests in different classes share the same prefixed name for different subjects, and a few names, such as J3_PlantEquipment, don't say what is being checked. The test names should describe behaviour plainly, with no opaque prefixes, so that a failure report is readable on its own. Test bodies and assertions must stay as they are.

In this file, each [Fact] method starts with a J-number tag. J1_ is used for the plant area code tests, such as adding, updating, listing and deleting; an empty code storing nothing; collection filtering; and expired codes not being effective. J2_ is used for the PlantFailure tests. The rest of each name already reads as a sentence describing the behaviour, so the prefix adds nothing except a grouping that only makes sense with some outside list of journeys. The same scheme appears in the other Plant test classes (J3 through J8), so I'm dropping it everywhere at once rather than leaving the suite half-converted.

The fix is just to strip the prefix and keep the descriptive remainder. I'm not regrouping with nested classes or xUnit traits. The test classes already separate subjects, and adding traits would bring back a labelling scheme people would need to learn. In one sibling class, the J3_ registration tests have names that are only a type name, like J3_PlantFacility. Removing the prefix there would leave a noun, so those become PlantFacilityIsRegistered and similar.

Renaming leaves some names identical across classes, for example InspectionTypeWithoutCodeFailsAndStoresNothing and DeletedInspectionAlsoRemovesItsAssetInspection. That's fine because xUnit identifies tests by their fully qualified name. Within each class the names still need to be unique, and I need to check that. Any test filters, CI scripts or docs that select tests by a J-prefix probably need updating too. The bodies are left alone, so the assertions stay exactly as they were, and the existing runs should pass unchanged under the new names.